The DNS name-reading code uses a meaningless variable name, `num`, for the byte that gives each label's length or marks a compression pointer. That makes the label-parsing loop hard to follow. It should say what the byte is, with the behavior left exactly as it is.

The routine reads one byte from a BigEndianReader and loops while that byte is greater than zero. It dispatches on HighestTwoBits of the byte. For a Pointer it passes the byte to ReadPointer and rejects any pointer that is not before the start position. For a Common label it treats the byte as the label length, appends that many characters, and reads the next byte. After the switch it adds a '.' only when the byte is not zero. The name `num` hides that one variable does two jobs: it carries the label length, and it also carries the pointer's high bits. I'm renaming it `lengthByte` because that describes the raw byte it holds. This matches the other renames going on across the codebase, such as `count`, `propertyLength` and `offset`.

This is a pure rename. Every comparison, the pointer bounds check, and the separator logic stay the same. Nothing outside this method should need to change. I still want a look at the untouched Pointer and other branches to make sure no `num` reference is left behind. Existing DNS parsing tests should still pass without edits. A test worth having covers a name with a compression pointer and a multi-label name, and checks the dotted output.